On a Quebec return, entering an amount on certain federal slips (UserT3 box 50, T5008 box 20, T4FHSA box 22) should also fill the matching Quebec release (RL16 box I, RL18 box 20, RL32 box A) and list that release as filled. Without this, the Quebec side misses the amount and the user has to enter it again by hand.

There is already a pattern where setting a box on a federal slip fills the matching Quebec release: UserT5007 Line11 flows to RL5 LineA. The mapping probably lives in a table or switch in the engine or in TSlipDefinitions, and these three slips are probably not in it. So their values either never reach RL16, RL18 and RL32, or they arrive there but the release is not recorded as filled. TslipFilledInfoList then returns nothing for that release, and the UI would not show it. I want to add the three pairs beside the existing ones, using the same path, and not write a separate copy step for each slip, so that filled-state bookkeeping stays in one place.

The test should pin two things for each slip. First, the value is copied unchanged, so 1000.0 goes in and 1000.0 comes out. Second, the release's index list contains exactly index 0, no more and no fewer. A theory with one row per slip keeps these cases together. I build it on QuebecReturnWithT4AndRL1 so it runs against an actual Quebec return.